Several curve-list and geometry helpers give wrong results in ordinary edge cases, and the tests do not catch them. A start point a hair off a contour crashes the reorder instead of keeping the element whole. Setting a contour's turning sense only works when the reference point is the origin. A nearly full-circle arc is thrown away as a "small arc" because its ends are close. A touch at an arc's end can stop counting as a contact. A fair point set near the equation limit gets moved. Each case needs a correct result and a regression test that keeps it fixed.

I want each of these cases pinned in the existing tests next to the checks that already cover each helper. In the curve collection code, `SetFirstElementWithStartPoint` adds `splitted[0]` unconditionally. `SplitCurve` can find the point on a curve by projection and still return nothing when the point is farther than Tolerance. The comment there already admits that callers reading element 0 fail. The turning-sense code looks up the curve point's line parameter by its distance to the origin, which is right only when `Point` is the origin. The small-arc check uses the height r − ½√(4r² − c²). For an arc over half a turn with nearly closed ends, that gives a height near zero when the real height is close to 2r.

I could refuse a start point that is off the curve, but it is found on the element, so I would rather keep the element whole, as when the point sits at an end. A point 5e-5 off the slot's bottom line is a good probe. It projects onto that line but lies outside Tolerance, so the first element should come back starting at (−5, −5). For the sense, measuring from `Point` is the line's own parameter. Moving the slot by (100, 100) and asking for CW and CCW about its centre must give ends at (95, 105) and (105, 95). That would fail under origin-based lookup. For the bulge, the arc case needs the r + ½√(4r² − c²) branch, so a 0°–359.99° arc of radius 10 must remain a `GeomAbs_Circle`.

The intersection and fairing fixes live in code I still need to look at more closely. For contact, the probe is a line from (7, 0) to (10, 0) touching the end of the upper half circle centred at (5, 0). The line's other crossing lies beyond the segment and probably resets the contact state today. With the flag set, `HasContact` must stay true. For fairing, 380 points on a radius-10 circle, once padded, just pass the equation limit. Every `DisplacementDistances` entry must stay under 1e-7, so a fair input is left alone.

The other test files carry related checks for rounding, NC output of half circles and profiling. I leave those to their own code. Here I keep the additions as one-line assertions next to the existing `At`, `Start` and `End` helpers, each with a short comment naming the edge case.